The GST sales tax reporting service file still imports namespaces it no longer needs now that the transaction journal and business event tax reporting is being reorganised. It should compile cleanly against the reorganised reporting code, and its behaviour must not change.

The file opens with using directives for API.Exceptions, Common.Utility, Presentation.API.Core and Services.Presentation.Reporting.DataProviders. Elsewhere in this reorganisation, the service contracts (IPresentationTransactionJournalReportsService and IPresentationBusinessEventTaxDetailService) go directly into Presentation.API. The journal repository becomes a partial class that reads the flat tables, and that repository file drops imports it no longer needs. In this file those four imports are probably dead. Some of them, DataProviders most likely, may not even resolve once the surrounding files change.

I will remove the four directives rather than restore the namespaces or add placeholder types, because nothing in the file should depend on them. Since only imports change, the behaviour can change only through how names bind. Removing an import can still affect how extension methods resolve, for example any helpers from Common.Utility. I need to confirm the body builds without them and that no call silently binds to a different overload. The check that matters is a clean build of the project, with the GST sales tax report giving the same output as before.